The spectrum-file class and the stereo WAV writer have misspelled names, "Sceptrum" and "WriteSteteoWAV". Callers and tests have to type these typos, and the doc comments repeat them. Rename both to the correct spellings, Spectrum and WriteStereoWAV, and update every reference and comment, so the API reads correctly and is easy to find.

This file's summary comment says the spectrogram rows are kept as bytes "as Sceptrum stores them". The comment in the per-column loop says the -32·log10 scaling is done "as Sceptrum". Both point to the static class that reads and writes the spectrum file. That class is being renamed to Spectrum, and the tests already call Spectrum.Write and Spectrum.Read. So the two comments need to name Spectrum too, or they would point at a class that no longer exists. Here I only touch the comments. The logic is untouched: the 0..255 clamp and the 255 value for zero magnitude behave as before.

The local array in this file is still called sceptrum. I am leaving it as it is, since it is a private name and not the class. Renaming it would widen the change for no gain, though it could be tidied later. Other references to the old class name across the project still need a search. The same goes for callers of PCM.WriteSteteoWAV, which becomes WriteStereoWAV. The existing tests already cover both renames: the silent-spectrum test checks that every stored byte is 255, and the WAV round-trip tests use the corrected writer.